The method that extracts the letter prefix of a security code (for example "rb" from "rb2405") uses opaque local names like `text` and `num`, which makes the prefix logic hard to follow. Give these locals descriptive names without changing what the method returns.

Today the fallback path turns `security.Code` into a string held in `text`. It stores the index of the first `DigitCharRegex` match in `num`. If that index is above 0 it returns the characters before it, and otherwise it returns the whole string. The comment explains the intent, but the names do not, so readers have to rely on it. I'll rename `text` to `code` and `num` to `digitIndex` so the condition reads as "letters before the first digit". I'm making the same kind of rename in the utility that turns property values into a dictionary, where `obj1` becomes `propertyValue`.

I'm keeping this a pure rename. `Take(...).ToArray()` could become a `Substring` call, but I'd rather not mix a logic change into a readability one. That leaves the three outcomes untouched. A code with no match gives index 0 and comes back whole, and so does a code with a leading digit. Otherwise the prefix comes back. A test should fix those three cases, including "rb2405" → "rb". I also want to confirm that `DigitCharRegex` actually matches digits, since the comment depends on that.